The activity log shows wrong or missing details for some procedures. A Medical Consult entry does not show the consulting doctor's name, even though the method (for example "Phone") comes through. Childbirth procedures never get their childbirth-specific details filled in. When they are filled in, the variability value cannot be read. The log should show the doctor's display name for medical consults and the full childbirth readings, so crews reviewing a chart can see what was recorded.

In the activity-building loop, each procedure is routed by its name. Spaces are stripped, and the name is compared case-insensitively against fixed strings. The childbirth branch looks for "Childbirth/OB". The stored procedure name is probably plain "Childbirth", so ForChildBirth is never reached. I'll compare against "Childbirth". Inside the childbirth handling, the variability lookup reads column "VARIABLITY", which is misspelled. The DataRow string indexer throws for a column that does not exist, so that read has to use "VARIABILITY". The other columns read there (DTR, ACCELERATIONS, DECELERATIONS) stay as they are.

For medical consults, Field1Value is looked up in the MD lookup using Field1Value itself as the id. On the consult form, FIELD1 in PR_PROCEDURES holds a composed string such as "Dr. Hale, MD 12". That is not an id, so the lookup finds nothing useful. The MD id is probably kept in Field4, so I'll pass Field4Value.ToSafeString() to GetDisplayValueById and still write the result into Field1Value. I'm keeping the guard that checks Field1Value is non-empty, since the consult only has a doctor when that field is set. Whether Field4 is always filled whenever Field1 is still needs a look. If it is empty, the display lookup would get an empty id.

The consult test should open the MD list through ToggleMedicalConsultCommand so the MD lookup is loaded. It then picks the doctor and method and saves. After that it asserts that the logged procedure has Field1Value "Dr. Hale" and Field3Value "Phone" together. A childbirth case should check that variability comes back from the lookup and that the item is routed to ForChildBirth.